In the notification upload method, the local holding the UTF-8 encoded binary data is named `ptr_binaryData`. That suggests a pointer, but it is a managed byte array. The name misleads anyone reading or changing the interop call to `notificationUploadPages`. The variable should have a name that says what it holds, and behaviour must stay exactly the same.

Right now the method builds a string when `binaryData` is non-null. For each entry it appends the values joined by "*" and then a trailing "*". It converts that string with `UtfConvert.StringToUtf8` into a `byte[]` and passes it, possibly null, to `PCSDKNotificationAPIWrapper.notificationUploadPages` next to `pBinaryPenSerial` and `pBinaryPageAddressList`. The `ptr_` prefix is the problem: nothing is pinned or marshalled by hand here, so the name points the reader at an IntPtr that does not exist. I am renaming it to `binaryDataUtf8`, which names both the content and the encoding.

This is a local rename only. The declaration, the assignment inside the null check and the argument in the wrapper call are the only places that use it. The null path is unchanged, and so are the argument order and the `ref _notificationHandle` handling. I am leaving the other `pBinary*` locals alone to keep this small, though they could be tidied the same way later. A test is not really needed, but an existing upload test with and without `binaryData` should still pass unchanged.